Punching in with a location almost never works. The position request gives up after only a few milliseconds, so the app nearly always gets "error" back instead of a fix. When a fix does come through on a phone set to a language that writes decimals with a comma, the "lat,lng" text gets split in the wrong place and the coordinates come out wrong. The profile photo taken with the camera may not display reliably. Failures while loading the list or taking a photo show the user nothing. Location capture should work in every language setting, the photo should show, and errors should be reported.

Today location() calls GetPositionAsync with TimeSpan.FromTicks(100000). Ticks are 100 ns, so that is a 10 ms timeout. A real GPS fix almost never arrives that fast. The call throws, the catch returns "error", and both punch handlers bail out early. The code comment even spells out the 10 ms, so the short wait was a known one. The same pattern appears in the other page's location helper. I'm changing the timeout to TimeSpan.FromSeconds(10) here and there, which gives a realistic window. A failure after that still produces the same "error" string that callers compare against.

The second problem is the string format. location() joins Latitude and Longitude by plain concatenation, which uses the device culture. The handlers then Split(',') and Convert.ToDouble with the device culture as well. In a culture whose decimal separator is a comma, the string becomes something like four comma-separated pieces. Index 0 and 1 are then the integer and fractional halves of the latitude, so the position is silently wrong. The existing comment claims this is consistent because both ends use the device culture. That consistency doesn't help, because the separator collides with the field delimiter. I could change the delimiter instead, but the comment says callers rely on "lat,lng" and "error" staying as they are. The value also goes to the server as latitude_longitude and is read back by the admin map. So I'll format both numbers with CultureInfo.InvariantCulture and parse both halves with it. That keeps dot decimals and a single comma everywhere. Both handlers in this file need the parse change, and the other pages do too: the punch page, and the admin map, which both parses and rebuilds the string for its comparison. Values that were already stored with comma decimals probably still parse wrongly. That needs a look, but it is not something I can fix on the client.

In the camera handler, Task.Delay(100) is not awaited, so it does nothing at all. I'll await it. The image source lambda calls file.GetStream() and then disposes the file inside the factory. Xamarin may invoke that factory more than once, and on a later call the file is already gone. I already read the bytes into fileData_M, so the factory can just wrap that array in a new MemoryStream each time. I'll capture it in a local so that a later reassignment of fileData_M doesn't change what is displayed. The file is then disposed once, straight away. The avatar picker on the registration page has the same bug and gets the same fix.

The list fetch clears st_list and the ItemsSource before the request, and its catch is empty. A failure therefore leaves a blank list with no explanation. The photo catch only calls ToString(). Both catches will show a "something went wrong" alert, matching the wording used elsewhere, and I'll update the comment about the cleared list to say the user is told.

The edge cases I care about are a null or empty fix, which still lands in the catch and returns "error", and negative coordinates. Negative values are fine with the invariant format, because the minus sign never involves a comma.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that a location string splits into exactly two parts and round-trips to the original doubles. It should also confirm that a slow fix within the 10 seconds is returned rather than "error", and that the photo source can be opened twice without throwing.